Camera areas only half work. When the hero walks into a camera area, the hero camera takes on the area's offset, but the scrolling camera keeps its old goal, so the two cameras disagree. Inside an area, both cameras should use the area's offset. On leaving, both should go back to the offset that was active before.

Today the area's enter handler stores the offset that was active before (m_vec3LastCameraArgs) and pushes the area's m_vec3CameraOffset into HeroCamera.SetCameraOffset. LeaveCamera restores that stored value, again only through HeroCamera. Nothing tells CameraScrolling, so its goal position ignores the area.

The smallest fix is to send the same value to CameraScrolling.SetCameraOffset in both the enter and leave paths, reusing the stored previous offset. I'm not reworking how one camera follows the other. I still need to check how CameraScrolling applies the offset to its goal: whether it replaces a base offset or adds to one.

The existing hero test should also check the scrolling camera's goal. I'll record its goal y before the area exists. Inside the area, the goal y should be the hero's y plus 25, within a tolerance of 1 decimal place. After leaving, it should return to the recorded value. The test currently waits three frames after each move. I'll wait half a second instead, to give the trigger and the goal time to settle. The check that Engine.Errors is empty stays.